Exporting a 2D DXF fails when the chosen file extension is in capitals, such as ".CIS" instead of ".cis", because the extension is not recognised as a clearance type. An extension should select the same clearance type whatever its letter case.

Today the code takes customParameters.FileExtension without its first character, upper-cases only the first letter, and passes the result to System.Enum.Parse for ClearanceType. Parse is case-sensitive by default. So ".cis" becomes "Cis" and matches, but ".CIS" becomes "CIS", which matches no member, and Parse throws. Mixed case such as ".cIs" gives "CIs" and fails the same way. The simplest fix is to call the Enum.Parse overload that takes an ignoreCase argument and pass true. Lower-casing the rest of the string would only work for single-word member names. Once case is ignored, the manual capitalisation is no longer needed, but I leave it in place to keep the change small.

Parse still throws for an extension with no matching member. A one-character extension still makes methodName[0] throw. The switch that follows still maps unlisted parsed members to None. None of that changes. I update the comment to say that matching ignores case. A test should check that ".CIS" and ".cis" both give ClearanceType.Cis, and that mixed-case extensions for the other listed members resolve the same way.